When I pick a different table in the data viewer, the grid shows that table's rows without the row-state filter I selected in the option set, such as added, modified or deleted rows. The selected filter should apply to every table I open. Otherwise what the grid shows does not match what the option set says.

When a table is selected, the code points propertyGrid at currentDataTable, sets the label text, and binds gridDatos to currentDataTable.DefaultView. It then hooks the CurrencyManager's PositionChanged event. The row-state choice in ultraOptionSet is probably only applied when the user changes the option. A newly selected table's DefaultView keeps whatever RowStateFilter it already has, so the grid and the option set disagree. The simplest fix is to copy the checked item's value onto currentDataTable.DefaultView.RowStateFilter before binding. Setting it before assigning DataSource means the grid never shows the unfiltered view, even briefly.

There are edge cases. No item may be checked yet, and an item's DataValue may not be a DataViewRowState, so I check both before casting. In those cases the view is left alone. A test should select a filter, switch tables, and check that the new table's DefaultView.RowStateFilter equals the chosen value. It should also check that nothing fails when no option is checked.